Boards converted from a Titan package do not work once they are opened. A button that links to another board emits a page-opening call that the script engine has no action for. A delay emits a call that also has no matching action, and inserting text has no action behind it either. A board in a package subfolder is not placed where its link looks for it. The converted page set should be usable: links must open the right page, including boards in subfolders, and "back" must return. Typed and spoken text and delays must run in the engine without errors.

Today the converter turns a ChangeBoard action into GoToPage("path") and a Delay into Wait(n). The engine's action set has neither name, so these scripts fail as soon as someone presses the button. DisplayVariable and Type produce InsertText(...), and that action is not there either. Return maps to something that should go back a page, and I still need to check that a matching action exists. Page creation always uses TitanProject, no matter where the board sat in the package. So "pack/more.bm2" becomes a flat page called "more" in the root project, while the link's path still carries the folder.

I want the converter's output and the engine's actions to match. I will add Sleep (fractional seconds, clamped at zero, passed to context.Sleep in milliseconds), OpenPage (resolves the path through the project context's GetPageID and does nothing for an unknown path), GoBackPage and InsertText (writes to the focused message window) to the Atom actions. Then the converter emits OpenPage and Sleep. I could have kept the converter's old names and added actions called GoToPage and Wait. OpenPage and Sleep are the names I want scripts to use, so the generator changes to match them.

For subfolders, the page-building code takes the directory part of the page name. If that part is empty it uses TitanProject, otherwise TitanProject.AddRelativeProject(folder). The page then lives where GetPageRelative("pack/more") and a path-based OpenPage will find it. Edge cases: a board at the package root keeps its current behaviour. A deeper path should probably still work if AddRelativeProject accepts multi-segment folders, which I need to check. Negative or nonsense delays already become "0" in the converter and are clamped again in Sleep.

The existing test that checks the generated scripts has to expect OpenPage("more") now.

I also want a test that runs the converted scripts in the engine, not just compares strings. It builds a package with a home board and a board at pack/more.bm2. Home has a button that types and speaks "Hello there" and then delays 0, and a button that links to more.bm2. The board in pack has a Return button. The test asserts there are no warnings and that pack/more resolves. It then wires an AseAtomEngine to an MpsContext and a headless MainWindow, with a focused MessageWindow. For each button it evaluates the script to make sure it compiles, fires Selected, and pumps context.Update until Done and not running, failing after a deadline. After that it checks the message text, the current page's id after the link, and that Return brings back "home". A debugger that records DebugPrint messages must stay empty, so an unknown action or a wrong argument count fails the test instead of passing silently.

Setup needs a few headless pieces. The message window lays out text, so a text-measurement service must be registered when none is set. Exclusive scripts read the pointer when they start, so the mouse position and button getters need stubs returning an empty point and no buttons. I add these in the fixture's constructor next to the existing settings and thumbnail registration.